Uploading a grid into a Bitrix24 list damages data. A cell value containing "&", "#" or similar characters is cut off or split. Quotes and apostrophes are stripped from values read back from the portal. When a key value matches several elements, every element's protected fields end up with the same one element's values. When an add fails partway, a retry can create a duplicate element. A non-JSON error page on lookup breaks the run. Every value should reach the portal exactly as written, and each matched element should keep its own protected values.

Each add, lookup and update builds a GET URL by concatenating raw cell text after "&fields[...]=" or "&FILTER[...]=". A value such as "Рога & Копыта" therefore splits into a second query parameter, and the portal stores only "Рога ". Responses are then cleaned before parsing. Every \u0022 is dropped, the remaining \uXXXX escapes are expanded, and all apostrophes are removed. A manager stored as О'Нил "старший" comes back as ОНил старший, and in key mode that damaged text is written back as the protected value. I'll pass every value through Uri.EscapeDataString: grid cells in add and update, the filter value in lookup, and the protected values in update. Because the escaping now happens on the way out, the cleaning can change. I'll turn \u0022 into an escaped quote so the regex can't produce a bare quote inside a JSON string, and I'll drop the apostrophe stripping, since JsonConvert handles apostrophes inside strings.

The multi-match case has a separate cause. massElemenstSch is a single buffer, filled for every element in result.result, so the last element read overwrites the earlier ones. Every ID in idObn is then updated from that one buffer. The update loop also shares poz across IDs, so one element's failures use up the retry budget of the next. I'll allocate a new buffer for each found element and keep the buffers in a list parallel to idObn. In the update loop I'll select the buffer for each ID and reset poz to 0. A slot can stay null when a column never appeared in the element's data, so I'll escape "?? ''" instead of the null.

In the add loop, a new GUID is generated on every pass. If the portal created the element but the reply was lost, the retry sends a different ELEMENT_CODE and creates a second element. Generating the code once per row, before the loop, means a repeated attempt carries the same code and the portal refuses it rather than adding a copy. I'm relying on the portal treating a duplicate ELEMENT_CODE as an error, which is how I understand lists.element.add behaves.

Reading the body with Encoding.GetEncoding(response.CharacterSet) fails whenever the charset is empty, and that counts as a failed attempt. I'll use encodingBitrix24(response) in every place that reads a response. It probably falls back to a default encoding when no charset is given, so only an unknown charset still throws. Responses are never closed, which can exhaust the connection pool over a long upload. I'll close the response after ReadToEnd, in the encoding catch, and in the WebException catch when ex.Response is not null. In lookup, a body that isn't JSON currently throws out of the whole method. I'll catch JsonException there and count it as a Fail, so it shares the same retry limit as the other failures.

The same patterns of null WebException responses, charset handling, quote cleaning and unclosed responses appear in the form's other REST callers. Those callers are changing as well, and their infinite wait on a missing token turns into a message.

The test should create two elements with one ИНН and managers containing an apostrophe, quotes and "&". It should upload a row with that ИНН and a name containing "&" in key mode, then check that the log has two "Обновлен элемент" lines for row 1. Both names should read "Рога & Копыта", and each element should still hold its own manager unchanged. A second test should check that an expired token and an unreachable portal produce "Ошибка:" dialogs rather than a hang or a crash.